Our forms reach the shared message dialog, frmMensajes, through the qualified name Formularios.frmMensajes, even though the forms themselves live in the Cheques namespace. We want the message box referenced the same way everywhere, by its plain name and without the Formularios prefix, in this stages form and in the other forms that show it. This is so the dialog can be used like any other type in the namespace. Nothing the user sees should change: the same texts, titles, icons, the stage-type picker and the Yes/No answers.

This form, which manages the stages of a work order, shows the shared message dialog in several places. It reports that the Detalle field is required when txtObservaciones is empty. It offers a type-selection list built from CargarTiposEtapas(false, false) when a new stage is created. It warns that earlier stages must be finished before the selected one, when the grid's DataTable still holds rows with a lower Etapa and Estado = 0. It asks for confirmation before finishing a non-Salida stage and before deleting a stage. Every one of these calls names the dialog as Formularios.frmMensajes, and its nested enums as Formularios.frmMensajes.eMensajesTipo and Formularios.frmMensajes.eMensajesBoton.

The goal is to stop depending on that Formularios qualifier. The form is declared in namespace Cheques, so once frmMensajes is reachable as a plain name from there, every qualified reference either becomes noise or stops compiling. It stops compiling if the qualifier no longer leads to the type, which is probably the case. I'll confirm where frmMensajes is declared, and under what namespace, before I rely on it. The other changed form, with VerificaControles and the boleta checks, follows the same pattern, so this is a project-wide rename of references and not a local fix.

I could add a using alias or a using Formularios directive at the top of each file and leave the call sites alone. That would keep a namespace alive only to satisfy old call sites, and the qualified names would keep drifting from the rest of the code. Dropping the prefix at each use is mechanical and leaves one way to refer to the dialog. It also makes a stale reference fail at compile time instead of hiding behind an alias. I have to change the constructor calls and the enum member accesses together. Presionado == frmMensajes.eMensajesBoton.Si has to change along with the constructor in the same expression, or the comparison still points at the old path.

Behaviour must stay identical. The Seleccion overload keeps its data source and its trailing argument of 1. VerificarEtapa.DatoSeleccion can still be null when the user closes the list without choosing, and then no stage is created, while the grid reload and button switch still run afterwards. The early returns after the Informacion messages stay where they are, and so do the return false in the stage-finishing check and the Salida branch that opens frmACEEtapaIniciarFinalizar instead of asking. Beyond the two forms I know of, I still need to search the whole solution for any remaining Formularios.frmMensajes text, including designer files and other projects that may share the dialog.

There is little logic to test, so the main check is that the solution builds with no reference to the old qualified name left. A smoke test of this form should then confirm four things. Saving with an empty Detalle still shows the required message and saves nothing. Cancelling the stage-type picker creates no stage. Finishing a stage while an earlier one is open still shows the warning. Answering No to the delete prompt keeps the stage.